Disposing NvidiaLimitSource more than once calls the NVIDIA shutdown function a second time, after the native library has already been freed on the first Dispose. A repeated Dispose should do nothing, with no second shutdown and no call into unloaded code.

Right now Dispose invokes _shutdown inside a try that swallows any exception, then frees _library if it is nonzero and sets it to 0. Zeroing the handle keeps a second Dispose from freeing the library twice. But _shutdown stays assigned, so a second Dispose invokes it again. That delegate probably wraps a function pointer into the library the first call freed, so the call jumps into unloaded code. The catch will not reliably save us here, because a native fault like that is not a normal managed exception.

The fix is to set _shutdown to null right after the try/catch, mirroring how the handle is zeroed. The ?. invoke then makes any later Dispose skip the call. I clear it after the attempt whether or not shutdown threw, so a failing shutdown is still tried only once and the library is still freed. A guard flag would also work, but clearing the field matches the existing handle pattern and needs no new state. I will also update the doc comment. A test should dispose twice with a fake shutdown delegate and check that it ran exactly once and that nothing threw, if the class allows a fake to be injected.